When another process dies while holding the shared data mutex, our config write, activation and data-population paths fail through the generic exception handler. The mutex ownership we just acquired is then not recorded, so it is probably never released, and later callers can stall. An abandoned mutex should be recognised, counted as owned and released, with the failure still reported.

Today the config write method (error text "ConfigDataRW_Set(.1.)"), OnActivate and PopulateData wrap their work in a try block that probably waits on the shared data mutex and sets DataMutexOwner once it gets it. When the previous holder exits without releasing the mutex, the wait throws AbandonedMutexException. In .NET that exception still hands ownership of the mutex to the waiting thread. The current code lets it fall into catch(Exception), which only fills _ErrorCode. So DataMutexOwner stays false, and the cleanup that probably checks that flag never calls ReleaseMutex. The mutex ends up held by our thread indefinitely.

I'll put a specific catch for AbandonedMutexException ahead of the general catch in each of the three methods. It sets DataMutexOwner = true so the existing release path runs, then records the error. I'm keeping each method's current error code (E_EXCEPTION for the first two, E_FAIL for PopulateData) and its message prefix, so callers see failures the same way they do now. I'm not retrying the operation after taking ownership, because the shared data may be half-written by the process that died. I still need to confirm that the finally or cleanup blocks actually release the mutex based on DataMutexOwner. A test should abandon the mutex from another thread, call each method, and check that the error is reported and the mutex can be acquired again afterwards.